The archive deletion dialog (Kasowanie_ADokOper_i_ATran) exposes the chosen month, year and the user's yes/no answer as Month, Year and Confirmed. The tasks that work for this dialog expect different names. The task that fills in the earliest archived month, and the two tasks that delete ATran and ADokOper rows for that month, all read or write parent.v_Od_Mc and parent.v_Od_Rok, so they do not build against the dialog. The dialog should expose the period and the answer under the v_ names its callers use, with no change in behaviour.

Today the form wraps three pieces of state in public virtual properties. Month returns data_v_Od_Mc, Year returns data_v_Od_Rok, and Confirmed gets and sets field_v_odp. Everything around those properties already uses the v_ naming. There is v_odp_String, eventUpdate_v_odp and isDirty_v_odp. The reflect registrations use "v-Od Mc", "v-Od Rok" and "v-odp", and the backing fields are named after them. Only these three public names break the pattern, and the code that talks to the dialog from outside is written against the v_ pattern. Ustal_Od_Do sets parent.v_Od_Mc.Miesiac and parent.v_Od_Rok.Rok. kas_atran and kas_a_dokoper pass parent.v_Od_Rok.Rok and parent.v_Od_Mc.Miesiac into their Rok/Mies filters. As things stand, none of those compile.

I could change the three callers to use Month and Year. I could also keep Month and Year and add v_ aliases next to them. I prefer renaming the properties. The v_ names match how every other member and every registered field name spells this state, so the odd names are the ones to drop. Aliases would also give two virtual properties for one field. A subclass could override one and not the other, and the answer would then depend on which name the caller picked. So Month becomes v_Od_Mc, Year becomes v_Od_Rok, and Confirmed becomes v_odp. The last one is renamed too, even though no caller I know of needs it yet, so the three stay consistent.

Every internal use has to follow. That covers RegisterUpdateHandlers and UnregisterUpdateHandlers, ResetDirty, and the getter and setter delegates in the "v-odp" reflect registration. It also covers v_odp_String, which formats and parses with format_v_odp. In RowFinalize, both sum checks move over, and so do the question to ProgiTN_decyzja and the read of Odpowiedz. The zoom-key path that copies a pending edit from Editv_Od_Mc_Miesiac and runs the month lookup moves too, along with BindControls and the two Validated handlers. The comments that mention Confirmed or Month need the new names as well, so they don't point at members that no longer exist.

The class implements IKasowanie_ADokOper_i_ATran, and I still need to check whether that interface declares Month, Year or Confirmed. If it does, it has to be renamed in the same step. Because the properties are virtual, I also need to search for subclasses or other programs that override or read the old names. An override of Month would quietly stop overriding anything once the base name changes.

The behaviour must stay exactly as it is. The branch with the confirmation question is taken when month plus year is above zero. The "Brak danych do usunięcia" message shows only when the sum equals zero. kas_atran still runs before kas_a_dokoper, and each earlier task instance is terminated before a new one is provided. The "v-odp" registration keeps its four delegates in the same roles. The second delegate sets the value through the property, which the comment says raises the dirty flag and the update event. The third writes field_v_odp directly and skips both.

A test should check that the project builds with the new tasks in place. When Ustal_Od_Do writes v_Od_Mc and v_Od_Rok, the update events should fire and BindControls should push the values into Editv_Od_Mc_Miesiac and Editv_Od_Rok_Rok. Answering yes should run both delete tasks for that same Rok and Mies. Zero for both month and year should give only the message. v_odp_String should still round-trip true and false.